The device-selection test checks that a busy motion-base port raises the port-conflict flag and that the status bar can show the conflicting address. It never checks that the flag clears once the port is released. That leaves the status bar's conflict button untested in its recovery path, and it could stay stuck showing a conflict that no longer exists.

Right now the test binds a squatter UdpClient to a loopback port with a using declaration. It connects the motion base to that port and waits for statusBar.MotionBase.IsPortInUse. It then runs ShowPortConflictCommand and checks that the message box reads "127.0.0.1:{port}". Because of the using declaration, the socket is only released when the method ends, so the test cannot observe what happens after the port becomes free.

I want to extend the same test rather than write a new one, since the conflict setup is already in place. I'll drop the using, keep the squatter as a plain local, and dispose it explicitly once the message box is closed. Then I'll WaitUntil the flag reads false, with a clear "what" text. That pins down that the flag, and the button bound to it, goes away on its own after the conflict ends. One cost is that if an earlier assertion fails, the squatter is no longer disposed by the using declaration. That is a small leak in a failing test, and I accept it.